This test class keeps its own private reflection helper for calling Data's non-public static setters (such as SetSoulstone, SetGold and SetScrollCount) to prepare game state. New test classes for the mailbox, settings, dungeons, tower and quests need the same way to seed state, and copying the helper into each one would spread duplicate reflection code across the suite. The aim is one shared way for any test class to set what Data keeps, with these tests behaving exactly as they do now.

The test class ends with a private static Call(string dataMethod, params object[] args). It looks up a NonPublic Static method on Data by name and invokes it with the given arguments. The J-numbered tests here use it to put the player in a known state before driving the UI through Host.Run: scroll counts before the full-inventory check, soulstones and gold before pet and artifact purchases. Because it is private, no other test class can use it, and the new classes being added alongside need the same thing.

I'm moving Call into GameFixture as a public static method, next to FreePort and WinStagesUpTo, and giving it a comment saying it exists because Data has no public setters for these values. The fixture also gets a Main accessor that finds the MainUIMgr. The call sites here change to GameFixture.Call with the same arguments and in the same order, so each test should do exactly what it does today. The System.Reflection using then has nothing left to serve in this file and goes with the helper. I considered making the Data setters internal or public instead, but that changes game code just for tests. Keeping the reflection in one place is the smaller step.

The lookup stays as it is: it doesn't guard against a missing method, so a misspelled name still fails with an exception at the call site, which is acceptable in tests. No new test is needed. The existing J18 to J20 and the scroll test already exercise the shared helper, and they should pass unchanged. Any other test file that copied this helper probably needs the same update, and that still needs a check.